Controls that carry no explicit snap values start with -1 on every edge. When that sentinel is treated as a real offset, docked or snapped elements land one pixel off, or get odd sizes. An unset snap should mean no offset, so that new controls lay out cleanly.

In this class the four snap fields, snap_left, snap_top, snap_right and snap_bottom, start at -1. The dock field next to them starts at ADJUSTMENTTYPE.ADJ_NONE. A default of -1 only works if every consumer checks for it as "unset" before using it. Any layout or serialization path that uses the value directly shifts the control by a pixel or shrinks it. The cleaner default is 0, which gives a zero margin with no special case. I prefer that to guarding every use site with a "-1 means ignore" check.

The edge case is code that still tests for snap < 0, or == -1, to decide whether snapping applies. With a default of 0, that code would treat unset fields as real zero offsets. I still need to search those sites and update them, along with any loader that writes -1 when a value is missing. A test should check that a freshly built element has all four snaps at 0, and that a docked element with default snaps lays out flush with its parent.